We need the total debit and credit of an account across all vouchers, with no period, cost center or project filter. The account is given by its four-level IDs (total, control, detail 1, detail 2). A 0 at any level should mean "every account at that level". Today the only helpers work by account code and within a period, which makes all-time balances by ID awkward.

The module already has a routine that returns an account's debit and credit by its code. It covers the vouchers of a period, can be narrowed by cost center and project, and can include notes. It is built around a code and a date range, so there is no direct way to ask for an account's whole balance by its level IDs. Callers would have to look up a code or pass artificial date bounds. I am adding a routine that sums Debit and Credit straight from AccDocItem, keyed on TotalID, ControlID, DetailID1 and DetailID2.

I add one WHERE condition per nonzero level and pass each value as a parameter, so a 0 leaves that level open. If every level is 0, the query sums the whole table, which fits "0 takes every account". ISNULL makes an empty match return 0 rather than a DBNull that GetDecimal would fail on. The outputs are reset to 0 first regardless. I use NOLOCK and PublicValues.GetConnection as the existing queries probably do. A test should check three things: a leaf account's sums, a parent with lower levels at 0 rolling up its children, and an account with no items returning 0 and 0.